The DAL still creates library objects from `Ldmasters.ldclasslibrary` in many places. Every one of them should now use `Ldcommon.ldclasslibrary`, so the data layer depends on a single common library class and no longer needs the separate masters library for the lookups and saves it runs.

In this method I create `ObjLdclass` as a `Ldcommon.ldclasslibrary` and `ObjLdmasters` as a `Ldmasters.ldclasslibrary`, right before the `McxPriderenPosition` call. The same pattern runs across the DAL: fields such as `ObjGmasters` and `ldm`, and locals used for `getInstrument`, `getExchangebooktype`, `getChqbook`, `getPledgeemaster`, `getIsinmaster` and `getdpreason`. Each of these gets the masters type even though a `Ldcommon` instance often sits beside it. The goal is to move all of them to `Ldcommon.ldclasslibrary`.

I only change the declared type and the constructor. I keep the variable names and every call site as they are, which keeps the change mechanical and easy to review. Merging objects like `ObjLdclass` and `ObjLdmasters` is a separate cleanup. This only compiles if `Ldcommon.ldclasslibrary` exposes the same methods with matching signatures, which still needs checking, as does any change in behaviour. The remaining `Ldmasters` references in other files have to change as well. A test should confirm these lookups still return the same tables and still report errors through `gcErrormessage`.